The `TipoOrderByListados` enum names the same sort column in several ways: `Fecha` and `FechaEmision`, `Status` and `Estado`, `CondicionPago` and `CondicionesPago`, `RazonSocialEmisor` and `NombreEmisor`. Each ORDER BY builder in `Negocio.src.Builder.ParametroSql` accepts its own variant. A caller that wants to sort a listing by issue date or by status has to know which builder takes which member. We want one naming for each sortable field that every builder accepts, in a single consistent style. The SQL each builder produces must stay exactly the same.

This builder, like its siblings, switches on `TipoOrderByListados` and turns the chosen member into an ORDER BY fragment. Here the fragments use bare column names such as "RFCEmisor", "Fecha", "Status" and "CondicionPago". The sibling builders prefix theirs with "retencion.", "sat." or "local.". The problem is the keys, not the output. This file matches on `Fecha`, `Status`, `CondicionPago` and `RazonSocialEmisor`. Other builders match on `FechaEmision`, `Estado`, `CondicionesPago` and `NombreEmisor` for the same logical columns. So the enum probably carries duplicate members, and whether a sort is honoured depends on which spelling reached which builder.

I want to collapse each concept into one member and rename the set to upper snake case: `FECHA_EMISION`, `STATUS`, `CONDICION_PAGO`, `RAZON_SOCIAL_EMISOR`, and so on. `UUID` already fits that style and stays as it is. One option is to keep the old names as aliases with the same underlying values. I am rejecting that because it keeps the ambiguity alive, and new code would keep picking whichever name it saw first. A clean rename makes the compiler list every place that still uses an old name.

Only the case labels change in this file. Each branch keeps its format string and column text, so `FECHA_EMISION` still yields " Order by Fecha " and `STATUS` still yields " Order by Status ". The default branch is untouched. The enum definition itself has to change, along with the retencion, sat and local builders and every caller that picks a sort member.

One risk needs a look. If any layer converts between the enum and text or integers, for example by parsing a name from a UI or request parameter, or by storing the value somewhere, a rename can break that silently where the compiler cannot help. I still need to check how callers obtain the member. Tests should pin each member, per builder, to the exact ORDER BY string it produced before, including the alias prefixes in the sibling builders. They should also confirm that a value not handled by the switch still falls to the default branch.